The scripted host that drives the scenes reports when watched panels and popups show or hide. It says nothing about the HUD's health bar or power-up bar. A script cannot tell when health drops, or when the power bar switches between its not-full and full animations, so those behaviours go unchecked. The host should print each change of the clip these two bars are playing. Separately, the Cannon, BallThrow and EnemyTiki obstacles in the test level are built with the obstacle helper's default tag. They should be untagged, so that scripts exercise them the way the game expects.

The scene builder keeps a static `Watched` list of GameObjects, and the host polls their visibility each frame. In the HUD it builds a `PowerUpBar` animated with the "PowerupNotFull" and "PowerupFull" clips, and a `HealthBar` whose animator starts on "Health5". `Animate` attaches these clips, but nothing records the resulting animators, so the host has nothing to poll. The bars change state only by switching clips, so visibility tracking cannot see it.

I'll add a parallel static list, `WatchedClips`, of `tk2dSpriteAnimator`, and register the power bar's and health bar's animators as they are built. I'm relying on `Animate` returning the animator it sets up, and I need to confirm that before wrapping the calls. I could look the animators up by name from the host, but registering them where they are made matches how `Watched` already works and keeps the host generic. On the host side, a dictionary of last-seen clip names per animator prints a line whenever the name differs or the animator is new. It skips animators that are destroyed or have no current clip.

Scenes get rebuilt, so stale entries have to go. `Build` already prunes destroyed objects from `Watched` with `RemoveAll(go => !go)`, and I'll do the same for `WatchedClips` so dead animators don't pile up across scene loads. The host also filters with `a && a.CurrentClip != null` and copies the list before iterating. That covers an animator destroyed mid-frame and one that hasn't started a clip yet. The first clip of a fresh animator should print once, which gives the script a baseline.

For the obstacles, `Obstacle<T>` accepts an optional tag. The snowball, basketball and spear children are explicitly "Destructible", while the Cannon, BallThrow and EnemyTiki parents take the default. That probably makes the player treat the shooters themselves as the default obstacle kind. What they should do is launch projectiles and stay untouched. Passing "Untagged" for those three fixes this without changing the helper's default for every other obstacle. I should still check how the player's collision code reads tags, to confirm "Untagged" gives the expected pass-through.

Alongside this, the host should print whole exceptions rather than just the message, since these scripts fail deep in component code. After a target status change it can also report each model's position and rotation. A test should take damage and expect a single "HealthBar: HealthN" line. It should fill the power bar and expect exactly one switch to "PowerupFull", with no repeats on frames where nothing changes. It should also check that the three shooters fire their projectiles without the player reacting to the launcher body.